MOCTaskPermitViewModel does not compile. A property header sits with no body just before the constructors, so the entity-taking constructor ends up with the property's getter and setter as its body. The class needs to build again. Its constructor should initialise the view model the way the other entity view models do, and IsFromJSA should read from the entity again.

Right now the header `public bool IsFromJSA` stands alone, with no braces, directly above the parameterless constructor. The constructor that takes an MOCTaskPermit and an INavigationContext calls `base(entity, context, false, true, true)`. The brace block after it is really the IsFromJSA accessor body, the getter returning Entity.IsFromJSA or false when Entity is null. Members were interleaved badly, so neither declaration is valid. Simply deleting the orphaned header is not enough, because that would make the getter code the constructor body.

I'll give the entity constructor its own body that calls OnInitialised(), matching the sibling view models such as BunkerDetailViewModel and DefectWorkOrderViewModel. I'll leave the parameterless constructor empty. Then I'll reopen IsFromJSA below the constructors, keeping its existing accessors. I'll also move the `_canOpenAttachments` field down beside the constructors. In C# that move only affects grouping, not behaviour. I should confirm OnInitialised exists for this partial class. A test should check that the project builds, that constructing with an entity runs OnInitialised, and that IsFromJSA reflects the entity value.